When a CSV has fewer records than a label's next-record slots need, the last short group of records is dropped or crashes. The page count leaves off the partial page, and filling a slot past the end throws. The leftover records should still print on their own page, and the empty slots should stay blank.

Here the data getter takes `_data`, skips `pageLevelNo * nextRecordPageSize` records, takes `nextRecordPageSize`, and returns empty only when that page holds nothing at all. Otherwise it calls `ElementAt(nextRecordNo)`. On a short last group, any `nextRecordNo` at or past the group's count throws, which the existing comment already admits. The page-count code hides this today, because integer division (10 / 3 = 3) never reaches a partial page. I want to round up instead so the partial group gets its page. That makes the throw reachable, so the getter has to switch to `ElementAtOrDefault(nextRecordNo) ?? string.Empty`. I could check the index against `Count()` by hand, but `ElementAtOrDefault` is simpler and fits the empty-page case next to it.

The diagram code that fills text from `DataSource.ElementAt(...)` needs the same treatment, giving a blank there. The test should cover two records feeding three text items, one plain and two next-record enabled, and expect "a", "b", and an empty string.